On the road from issue 31 (BP at 1000,1000, IP1 at 1100,1000 with R 100, EP at 1200,1100, length 237.11846 m), Design data > Vertical > Add refuses EP as a vertical point. It says the point is outside the alignment, even though EP is the road's own end. A point at the end chainage should be accepted. A point that really lies past the end, such as NO.20 at 400 m, must still be refused.

The range check in the vertical input takes the start as a plain comparison against Horizontal.CumulativeDist. The upper bound is checked with RoundCalc.Compare against CumulativeDist + Length, and any result of 1 rejects the point. The existing comment says the RoundCalc comparison is there to absorb rounding noise at the end. The trouble is that the chainage for a named point comes from RoadCalculator.SearchPoint, which rounds to 0.1 mm. So EP arrives as 237.1185, while the raw end stays 237.11846. Compared at 1 mm these two can land on different sides, so EP reads as past the end.

I don't want to widen the tolerance or special-case EP. Instead I'll round the end value to 0.0001 m with Distance.Round before comparing, so both sides have gone through the same rounding. The `end` value this relies on needs checking: it should be the start plus the length. I'll extend the existing comment to say why the end is rounded. The lower bound stays as it is.

The test builds this road, confirms NO.20 still fails CheckInputData, then enters EP with elevation 10. It runs CheckInputData and DoWork the way the screen's OK does. Finally it asserts that a single PVI is stored at about 237.1185.